No test covers what happens when a player changes a graphics option and leaves the graphics settings page. In the game, picking a lower shadow level should apply at once. Leaving the page with Escape and answering Yes to "apply unsaved changes" should save the choice, restart at the first scene, and bring the player back to settings. I want this flow run end to end in the headless host, so a break in applying, saving or restarting shows up. It matters because otherwise the graphics page can silently lose settings.

The settings tests today only check simple values such as MasterVolume: they write the value, call SaveManager.Instance.Load and Settings.Instance.LoadSettings, and compare. Nothing drives the graphics page through the terminal. That flow has several steps. A left arrow on the shadows row should change SHGame.Instance.QualityLevel. Escape should ask about unsaved changes. Return on Yes should save, set Settings.GoToSettings and load the first scene, which here is PCFirst. To check all of it, I launch APPGraphicsSettings on a terminal from SaveTests.NewTerminal and feed keys through Input.PressKey, letting the loop run briefly after each key.

I set Settings.Instance.QualitySettings to Custom, with SavedQualitySettings at High, before opening the page. With the Best preset the label for its shadow level (XboxOne) throws in SHGUIEnumButton.Value, and this test is about the apply-and-save path, not about that label. The throwing label still needs its own look. From High, five down presses should reach the shadows row, past gamma, vsync, preset and the separator, and one left press gives Medium. I assert Medium right away so a wrong row fails at that point, not later.

After the restart I call RevertChanges with a fresh Settings before LoadSettings. That way the values come from the save and not from memory. The test should pin three things: the saved level is Medium, the option stays Custom, and GoToSettings is true. GoToSettings is static, so I reset it at the end to keep it out of other tests. The terminal probably also needs a CameraEffectsManager once graphics are applied, and the restarted scenes may need more to run headless. Both are worth checking before I trust the result.